The message-processing instruction names are used inconsistently across the code base. CState.ProcessMessage uses CallNextFilter, while other callers use ContinueMessageProcessing, ProcessNextInList, PAUSE, StopProcessing and similar. The wanted outcome is one agreed vocabulary for "continue" and "stop" everywhere, so that the state machine, the plugins and the plugin host agree on what each instruction means.

Today CState.ProcessMessage starts with Instructions set to MessageProcessingInstructions.CallNextFilter. It resets Instructions to the same value when a quick-program handler asks for ReprocessMessage, so the next handler gets its turn. Elsewhere, "carry on" and "stop" are spelled in several other ways. Callers such as SendMessageToAllStates test for a stop value and otherwise treat the result as "continue", so every file has to use the same member name. In this file that name is ContinueProcessingMessage, paired with StopProcessingThisMessage for stopping.

I am only renaming here. The ReprocessMessage branch keeps its logic: QuickProgramProcessed goes back to false, and the instruction falls back to the neutral continue value. I update the summary comment so that it names the new default. Other references still need a sweep, because anything left on an old name will not compile. A test should check two things: a message with no matching handler returns this state with ContinueProcessingMessage, and a handler that returns ReprocessMessage leaves QuickProgramProcessed false with the instruction at ContinueProcessingMessage.